Selecting pivot table items from a range collects the wrong items whenever the range does not start at the first row or column of the pivot's data area. The selection should cover exactly the rows and columns the range spans, so that operations on the selected fields act on the intended items.

The method computes rowOffset and columnOffset as the distance of the range's start from model.DataBounds. It then calls CollectSelection for RowItems and for ColumnItems, passing the offset together with range.RowCount or range.ColumnCount. The second argument is used as the end of the span, not as a length. If the range begins at the data bounds, the offset is zero and the count happens to equal the end, so the bug is hidden. Any nonzero offset shrinks the span or makes it empty, and items are dropped.

The fix is to pass offset plus count as the end, for both rows and columns. I am not changing CollectSelection to take a length, because other callers probably depend on its start/end contract and that still needs a look. I should also check whether the end is exclusive, which matches offset plus count. Tests should select a range that starts partway into the rows and columns. They should check that every spanned item is collected, and that a range starting at the data bounds behaves the same as before.